Table columns that hold decimals are written with a dot, such as 11.5. Some generated table classes read them with the machine's current culture. On a machine with a comma-decimal culture such as German, these values either misread or throw during load. That breaks loading of the data on those players' machines. Float columns should read dotted decimals the same way under any culture, whether tables load eagerly or with delay-load on.

Today several table classes parse float columns with a plain float.Parse. Examples are Tab_PetBase's speed, Tab_PassiveSkillBase's continue time, Tab_Bullet's duration, delay and height refix, the step-time list, and the knife fly time. A plain float.Parse uses CultureInfo.CurrentCulture, and the comments on those lines already admit this. Under de-DE the dot is not the decimal separator, so "11.5" does not read as 11.5. The fix is to pass CultureInfo.InvariantCulture at each float.Parse call. Each class has two parse paths, the immediate load and the deferred init used with delay-load, and both need the change. I could instead set the thread culture to invariant around the load. That would leak into, or depend on, caller state, so explicit invariant parsing at each call is narrower and easier to trust. The DataParser helpers should also read a dotted "rate" as 2.5 under de-DE, both the Parsefloat and the generic Parse overload. Other generated classes with float columns, such as Tab_CopySceneTower and Tab_AnimationCurve, probably need the same treatment and still need a look.

The test should run under de-DE with delay-load both off and on, and restore the culture and the flag afterwards. Using NumberedTable, I replace selected integer cells with dotted values. For Tab_CopySceneTower, I check that MonsterRotationList comes out as 11.5, 15.5, 19.5, 23.5 and 27.5. For Tab_AnimationCurve, I check SpeedXList and the last SpeedZList entry, 20.5, which sits in the row's final column before the newline.